In the per-visit loop, the local list is called `medicines`, which is easy to confuse with the method's other medicine collections and with the class name. Give it a clearer name that says these are the medicines given at this visit, changing no behaviour.

Right now the loop over `youngest` assigns `youngest[visitIndex].Medicines` to a local named `medicines`. It walks that list by position, builds a key with `NameKey(medicine.Medication)`, and skips empty keys and any name already in the per-visit `seen` set, so a medicine repeated within one visit counts once. The name `medicines` is too generic. It reads like the whole working set and not one visit's list. It may also clash with a `medicines` name elsewhere in the method or in the wider change, which still needs a look. I'll rename it `given`, which matches the existing comment about "a medicine given twice on the same visit".

I could instead drop the local and index `youngest[visitIndex].Medicines` directly. That repeats the lookup in both the loop bound and the body and reads worse, so a rename is cleaner. The logic stays the same: the bounds, the empty-name check and the `seen.Add` dedupe are untouched. No new test is needed. Existing tests that cover one-count-per-visit and skipping empty names should still pass as they are.